In AL_MultipleScreenTransition, when no delegate is registered, a finished slide-in leaves the transition type set. As a result, getAnimeMoveCheck keeps reporting movement after the animation has stopped. The transition state should reset when the slide ends, whether or not a delegate is set.

At present the method writes positions for every layer through MoveAction.setlocalPosition. It then checks popupNo >= 0 together with m_delegete != null. Only when both hold does it reset m_transitionType to TYPE_ANIMEACTION.NO and call generalTransitionEnded. The existing comment already says the trouble: without a delegate, the type stays set, so getAnimeMoveCheck goes on reporting movement after the slide ends. The cause is that resetting state and notifying the listener share one condition, though they are separate concerns.

I'll split them. The reset depends only on popupNo >= 0, and the callback sits inside its own null check. The other route would be to require a delegate, or to reset the state in getAnimeMoveCheck. That would scatter the logic, and it is worth confirming that getAnimeMoveCheck reads m_transitionType directly. The return value popupNo stays as it is. A test should run a slide-in to completion with no delegate and check that getAnimeMoveCheck then reports no movement. A second test should check that, with a delegate, generalTransitionEnded still fires once with the right popupNo.